The weapon panel sets up three kinds of buttons: equip, max upgrade and single upgrade. Each click handler keeps its own copy of a weapon index, but those copies are called tempi, tempi2 and tempi3. The names say nothing about what they hold, and the numbering suggests a link between them that does not exist. Anyone reading or changing the handlers has to trace each one back to find out which weapon it refers to. The copies should have a name that says plainly they are the weapon index for that button. Button behaviour must stay exactly as it is.

In the button setup of WeaponUI, each branch copies a counter into a local just before adding a click handler. The equip branch copies equipIndex, the max-upgrade branch copies maxUpgradeIndex, and the normal upgrade branch copies upgradeIndex. The comment above the first copy explains why: each delegate has to capture its own value, not the shared counter's final value. The copies then flow into the rest of the handler. In the equip branch, the copy is checked against WeaponAcquireCount, passed to GetWeaponName, checked again inside the YES delegate and finally stored in WeaponEquipIndex. In the other two branches it goes to MaxUpgradeWeapon or UpgradeWeapon. All of this works. The problem is only the names tempi, tempi2 and tempi3, which hide what the value means.

I want to call all three weaponIndex. They sit in sibling blocks of the if/else chain, so in C# they can share one name, and the shared name tells readers they play the same role. The suffixes were probably added to avoid a clash that never existed between sibling scopes. Before I rely on that, I still need to check that no enclosing scope of these blocks already declares weaponIndex. If one does, the compiler would reject the reuse. I also need to check that nothing else in the method uses that name.

I am deliberately keeping the copy-into-a-local pattern. One could capture equipIndex or the other counters directly, but the comment warns against exactly that. The rename has to leave each declaration where it is, inside the block that runs once per button, so every delegate still closes over a fresh variable. That includes the nested YES delegate in the equip handler, which must go on reading the same captured value as its outer handler. Every use in the three handlers has to change together. Missing one would be a compile error, or worse, a reference to an outer variable with a different meaning.

The same kind of tidy-up is happening elsewhere: UIManager's Tempi becomes PanelIndex, and MYGPGS swaps names such as TFLast and SaveInt for TimeLeft and SaveMaxStage. I will keep my naming consistent with that. For checking, the class must still compile. A test should then pin down that clicking different equip buttons sets WeaponEquipIndex to each button's own index, and that each upgrade and max button upgrades its own weapon rather than the one from the last loop pass.